When a component is resolved from the objects the scene holds, the lookup can return a view that merely happens to match the requested type, rather than the intended non-view owner such as the admin tool's screen master. Views among the scene's objects should never be chosen here, so links point to the right object.

The resolver first checks the owner's own transform and its ancestors for a component of the requested type. If none is found, and the owner is not a prefab and its topmost parent is sceneRoot, it falls back to the first entry in sceneHeld that is an instance of the type. That fallback is meant for scene-level organizers like the admin tool's screen master. When the requested type is a base class or interface that views also implement, a view held by the scene can come first and win. In that case the owner links to the wrong object.

I'll keep the same fallback and add one condition to its predicate: skip anything that is a strange.extensions.mediation.impl.View. I prefer this to reordering sceneHeld or adding a separate pass, because it is the smallest change. It also leaves the ancestor search unchanged, so a view can still be found there. The prefab rule stays as it is too, and prefabs still get null from this step. I'll update the comment to match. A test should place both a view and a non-view of a shared type in sceneHeld, with the view first, and check that the non-view is returned. A second test should check that with only matching views in sceneHeld, this step gives null and the resolver moves past it.